In UIGameSelectorBurger, the phase setter and the loop that computes bar start positions use throwaway local names like num and num2. That makes the code hard to read, especially next to the comments about line and shadow spacing. Please rename these locals so a reader can tell what each value means. Behaviour must stay exactly the same.

The phase setter clamps the incoming value with Mathf.Clamp01 into a local called num. It compares that to m_Phase with Mathf.Approximately, returns early if they match, and otherwise stores it and calls ProcessPhase. In the position loop, num holds the bar's y offset, (i - 1) times the pitch of LINE_HEIGHT + SHADOW_HEIGHT + DISTANCE_Y. num2 holds the shadow's y, which is that offset plus half of LINE_HEIGHT + SHADOW_HEIGHT. They feed m_LineStartPositions and m_ShadowStartPositions. The comments already describe these as bar and shadow positions, so the names should say so too. I'll use phase in the setter, and lineY and shadowY in the loop.

This is a pure rename inside two local scopes. There is no change to arithmetic, casts, clamping or the early-return check. Both names are locals, so nothing outside this class can depend on them. I only need to make sure the new names don't shadow a field or property called phase, lineY or shadowY in this class, which still needs a quick check. A larger refactor, such as pulling the pitch into a helper, would be a behaviour-adjacent change and isn't asked for. For testing, existing behaviour should hold: the start positions for indices 0–2 stay the same, and setting the same phase twice still calls ProcessPhase only once.